MusicPlayer keeps two private fields whose names say nothing about what they hold. `path2` holds the full path to the audio file under the project's Source folder. `staticPath` holds only the name of the last file opened, and nothing about it is static. Readers of the load and stop logic have to work this out from the comments. The fields should be renamed so their purpose is clear, with no change in behaviour. Similar cryptic names in neighbouring scripts are getting the same treatment.

The load method builds `EditProjectUI.btn_path + "Source/" + filename` into `path2`. It records the relative path through `NeedJson.Instance.SetPathList` before checking that the file exists. If the file exists and the name differs from `staticPath`, it opens it on `mediaPlayer` without autoplay and stores the name. `stop()` clears `m_VideoPath` and stops the player, but it leaves the remembered name alone. So reloading the same name after a stop does not reopen the file. The existing comments already explain all this, which shows the names are the problem. "staticPath" suggests a static member or a path, and it is neither.

I'll rename `path2` to `fullPath` and `staticPath` to `openedFileName`. I'll also update the two comments that refer to the old name, in the load method and in `stop()`. Both fields are private, so nothing outside this class should break. The public `path` field keeps its name, because it is likely serialized or referenced elsewhere and renaming it could lose inspector data. I'm deliberately not touching the stop-then-reload behaviour; this is a rename only. A check should confirm that opening the same file name twice opens it once and that the saved path string is unchanged. Beyond that, a clean compile is the main evidence.